With the SecureTCP connector, once a connection's temp folder gets its DeleteFlag.txt after a received chunk, that folder is treated as handed over. Later chunks on the same connection still get written into it, so one flagged folder collects several chunks. Whatever picks up and clears flagged folders can then miss data or race with the writer. Each flagged folder should be a closed batch. After flagging, the next chunk on the connection should land in a fresh folder under the output path, so every folder holds exactly one JSON file plus its delete flag.

In Processsocket, after a chunk is processed, the code appends "Delete" to strDelFile in the current m_TempFolderPath. That marks the folder as done. Nothing then moves m_TempFolderPath on, so the next chunk on the same socket writes its JSON into the folder that was already flagged. The flag says the folder can be consumed, yet it keeps being written to. That is the cause: the flag and the folder path have separate lifetimes when they should share one.

The smallest fix is to point m_TempFolderPath at a new folder right after the flag is written. I'd build it from OutFolderPath plus a DateTime.Now.Ticks suffix. The flagged folder is then never written to again, and the next chunk starts a new batch. I'd rather do this than remove and recreate the flag on each chunk, or flag only when the connection closes. Both of those change when the consumer sees data. Moving to a new folder keeps the existing per-chunk handover. I still need to check whether the code creates the new folder before writing the JSON, or whether I have to create it myself. Ticks could collide if two chunks are flagged within one tick, but that seems unlikely with network reads. Concurrent connections share the field, which I should probably keep in mind but not change here.

The test should drive Processsocket from end to end. It writes DeviceName.dat, CustomMapping.txt and AllCloumnList.txt two directory levels above the output folder and starts the audit. It then sets m_TempFolderPath through reflection to a known "first" subfolder. Next it accepts a Chilkat socket from a local TcpClient and sends two syslog lines with a pause between them, so each arrives as its own chunk.

After the client closes and the worker joins, the output folder should contain exactly two subfolders. Each should hold only DeleteFlag.txt and one .json file. That checks that the second chunk did not go into the first folder, and that every batch is complete and flagged. The join timeout also makes sure Processsocket returns when the peer closes.